The generic configuration serializers no longer build against the current enumeration definitions. Several members are now named differently, for example the schedule frequencies, the "every day" weekday value, area parent types, output delay and logic types and trigger types. Every place that still uses the old member names fails to compile. The code should be brought in line with the current names without changing behaviour. Exported and imported configuration files, especially schedule packages with their date, time-of-day, weekday and day-interval items, must stay byte-for-byte the same, so existing panel configurations keep round-tripping.

In the schedule package code, serialization switches on schedule.FrequencyType. A run-once schedule writes a fully numeric month:day:year date and an hour:minute time. Monthly writes "**:dd:****". Weekly and daily write an all-wildcard date. Hourly writes "**:mm" and continuous writes "**:*0". The reference date items are skipped for run-once and immediate schedules. For firmware before PanelFirmwareVersionB9 on a connected session, the daily, hourly and continuous cases also set all weekdays. Deserialization does the reverse. DetermineFrequency infers the frequency from which date and time parts are fixed and whether the weekday set equals the "every day" value, and a switch then parses the parts with int.Parse.

None of that logic is wrong. The problem is that it refers to members such as ScheduleFrequencyTypes.RunOnce, RunMonthly, RunWeekly, RunDaily and RunHourly, and to ScheduledActionsWeekdayTypes.EveryDay. The enumerations now call these OneTime, Monthly, Weekly, Daily, Hourly and All. The same kind of drift hits other serializers too: AreaParentTypes, CaldelioOutputTimeCodingTypes, AndOrTypes, CALDELIOBusModeTypes, RemoteAlarmIndicatorTypes, DetectReportedTriggerActionTypes, LineStatusRestoralTypes, TriggerTypes and GenricTriggerTypes. One of those files probably also needs a using for the namespace where the enums now live. ScheduleFrequencyTypes.RunContinuous is used the same way as before. I need to confirm it still exists under that name rather than assume it.

The fix is a pure rename at each use site. One alternative is to add obsolete aliases with the old names to the enumerations. That would hide the mismatch, leave two names for one value, and make the flag loops over Enum.GetValues pick up duplicates. The other alternative is to map values through integers. That depends on the numeric values lining up and is more fragile than naming the member directly. So I change the references and leave the surrounding logic alone: same conditions, same format strings, same ConfigItem names ("Date", "TimeofDay", "DayInterval", "ScheduleEnableDate"), same firmware checks.

The edge cases all depend on what the renamed members mean, not on what they are called. The weekday loop skips None and All and tests (weekdays & day) == day for each remaining value. That only works if All is still the union of the individual days and not a separate single bit. DetermineFrequency compares weekdays to All for equality, so the same assumption matters there. The default frequency in deserialization must still be run-once, and the fallback in DetermineFrequency must still be daily. Elsewhere, the mapping from the old DetectReportedTriggerActionTypes.NotApplicable to None must keep the sentinel meaning "leave unchanged". The GenricTriggerTypes "None" value must still act as the "not a generic trigger" marker that the logical-state branch relies on.

Beyond this file, every serializer that uses the renamed enums has to follow along, or the project still won't build. I also want to check whether any enum-to-config-string converter is keyed on the member name, for example by calling ToString(). If it is, the rename would change file contents, and that converter would need an explicit mapping.

Tests should pin round-trips of schedule packages for each frequency. They should check that serializing a schedule produces the same Date and TimeofDay strings as before, and that deserializing those strings yields the matching frequency, including a weekly schedule with a partial weekday set. They should also cover an "every day" set that must resolve to daily or hourly and not weekly. A test on the pre-B9 connected path should confirm that all seven weekday items are written. In the other serializers, tests should cover the trigger and detect-reported-action None sentinels and the AND/OR output logic mapping from the config flag.